Opening the replay menu from the title screen goes wrong. The shot press that opens it is taken on the same frame as a choice, so the first replay is picked at once. Pressing again on a failed load can also close the error window straight away. Each window should wait until the press that opened it is over.

The replay menu is built while the title scene is acting on a press. Because it is a game object, it probably acts within that same frame's tick. It then reads the same input state and treats the held shot as a pick of the first replay. The same thing happens when a replay fails to load: the OverrayWindow is made on that press and can take it as the press that closes it. The base objects already have a delay field, which I take to skip acting for that many frames. So setting delay = 1 in both constructors is the smallest fix. I prefer it to clearing input in the title scene or adding a per-window "was pressed" latch, because each window stays responsible for itself.

One frame should be enough if the press is an edge and not a held state. That still needs a look in the menu's input code. If it reads held keys, the one-frame wait would not stop a key that stays down. A test should build the menu on a shot press and check that no replay starts that frame, and that a later fresh press still picks one. It should also check that the error window survives the frame it was made on.